The French (033) and British (044) user soil tables have exactly the same columns as the main user soil table. Yet each of the two classes that map them spells out the whole list of soil properties again. Any new column, renamed field or type change must be made in three places, and the copies can drift apart without anyone noticing. These classes should share a single definition of the user soil columns. They should still map to their own tables and still be usable wherever an IUserSoil is expected.

UserSoil033 and UserSoil044 each implement IUserSoil with their own copy of 27 auto-properties. The list runs from UserSoilID, Name and Type through the density, modulus and capacity values to ColourR, ColourG and ColourB. The class just above them, UserSoil, ends with the same ColourB property, and I expect it carries the identical set. So the three classes are one shape written three times. Nothing in the code enforces that they stay identical, which is the real problem.

The simplest fix is to make both regional classes derive from UserSoil and drop their bodies entirely. They keep their own names, so anything that maps them to their own tables by class name still has a distinct type. A short summary comment on each explains that they are the French and British user soils with UserSoil's columns. If UserSoil implements IUserSoil, the derived classes inherit that too, so callers that treat them as IUserSoil keep working. I still need to confirm UserSoil declares the interface, because otherwise dropping it from the regional classes changes their type.

The alternative the code suggests is an abstract base that all three extend. That means touching UserSoil itself for no real gain, so I prefer inheriting from the concrete class. The catch is the data-access layer. If an ORM maps these classes, it may read inheritance from a mapped entity as a single-table or table-per-type hierarchy. It might then expect a discriminator column, or return 033 and 044 rows when UserSoil is queried. I need to look at how these tables are configured and queried. I also need to check whether any code relies on the regional types not being UserSoil, such as type checks or generic constraints.

A test should read a row from each of the UserSoil, UserSoil033 and UserSoil044 tables. It should check that every column comes back populated, and that querying UserSoil returns only its own table's rows. It should also confirm that instances of the two regional classes are still assignable to IUserSoil.